The collapse mode saved in the user's registry settings comes back one level off when the exporter loads its defaults, so a saved choice such as Complete reappears as a different mode. The loaded collapse mode should match exactly what was stored.

Right now the loader reads "CollapseMode" through GetRegistryValueOrDefault, falling back to CollapseOption.Complete, casts the result to int and subtracts 1. The CollapseOption enum starts at None = 0 and ends at ByRoot = 4. Its comment says the dialogs list the modes from 1 on, as list index + 1. That offset belongs to the dialog's list, not to the stored value. Subtracting 1 on load therefore shifts every mode down one step. It also turns a stored value of 0 into -1, which falls into the collapseMode < 0 branch even though 0 is a valid mode. Dropping the subtraction makes the registry value map directly onto the enum, so only a truly negative stored value reaches that branch.

I could instead add 1 wherever the value is saved. But that would push the dialog's index offset into the stored value, which the enum's comment does not describe. I still need to check the code that writes "CollapseMode" and confirm it stores the enum value itself rather than the list index. If it stores the index, existing saved settings would need a migration. I should also check how the dialogs convert between their list and the enum.

A test should save each CollapseOption value and reload it to confirm it comes back unchanged. It should also confirm that a missing key loads as Complete, and that only negative values take the fallback branch.